The local font list covers only .ttf files that fontconfig reports. Fonts shipped as .ttc collections are skipped, so many installed families never appear for upload. Each font inside a collection should show up under its proper family name, the same way a .ttf font does.

Right now TTFParser reads a font's full name (name record 4). It then strips the first style suffix from FONT_NAME_END that the name ends with, so "Foo Bold Italic" becomes "Foo". That stripping sits inside the same method that opens and parses the .ttf file, so nothing else can reuse it. For .ttc files, loadLocalFont will get one full name per font from TTCParser. Each of those names needs the same family mapping, and a .ttc path must never go through the .ttf parsing step. I will move the suffix loop into a public static getFamilyName(string) and have the .ttf path call it. That keeps one rule for both formats instead of copying the suffix list into the data source.

The behaviour has to stay exactly the same. Only the first match is removed, and the result is everything before the last occurrence of the suffix. A name with no suffix comes back unchanged. The .ttf path still calls it only when fontName is non-null. On the .ttc side, the caller has to skip null or empty names, and a null result from TTCParser should be treated as an empty list. Tests should check that "Foo Bold Italic" maps to "Foo", that a bare name passes through, and that a collection file is listed under each of its families.